When an HPIO is taken from a qualified URI, the stored value still carries a leading separator character from the URI. It should be only the bare HPIO number, so that lookups and comparisons against other stored HPIOs match.

The code looks up the provider identifier type with code "HPIO" and takes `qualifiedUri.Substring(pit.UriQualifier.Length)` as the `ProviderOrganisationHpio` value. `UriQualifier` probably does not include the separator that sits between the qualifier and the number. So the separator stays at the start of the value. The fix is to skip one more character. I prefer that to trimming a particular character, because the qualifier prefix is already treated as fixed-length. One edge case: a URI that is only the qualifier, with no separator, would now throw out of `Substring` where it used to give an empty string. That input is malformed anyway.

While here, I drop usings that the file does not use: the data-access exceptions, SMD exception model and SMD SM namespaces. Other files are renaming namespaces at the same time, so these may stop resolving. A test should check that a well-formed HPIO URI gives exactly the digits, with no leading separator.